In the article price editor, a single failed price calculation can stop every later calculation. A typical cause is a blank or non-numeric value in a price, margin or equivalence field. After that, editing the sale price, the margin or a cell in the prices grid no longer updates the related fields, and the user has to close the form to get things working again. Recalculation should keep working after an error, in every form that shares this behaviour.

The price routines here all use the same re-entry guard. They return early if `_Calculando` is set, then set it so that the ValueChanged events raised by writing to `txtPrecioVenta`, `txtUtilidad`, `txtPrecioFraccionConDescuento` and the `dgArticulosPrecios` cells do not call back into them. They clear it only as the last statement. Their bodies do things like `Double.Parse(txtPrecioVenta.Value.ToString())` and work with grid rows and cells. If any of that throws, `_Calculando` stays true, and every later call returns at the guard. In one sibling form, the comment already admits that an exception part way leaves the flag set.

I'm keeping the guard as it is and wrapping everything after `_Calculando = true` in try/finally, with the reset inside the finally. I considered changing the parses to TryParse, but that only covers some inputs, and it would change how invalid values are handled. The finally covers any exception and leaves the calculations unchanged. The early return stays before the try, so a nested call still never clears the outer call's flag. Exceptions still propagate as before. The same edit goes into the other forms' routines, and the comment there that describes the stuck flag has to be rewritten. A test should make one calculation throw, for example with an unparseable sale price, and then check that a valid edit afterwards recalculates the dependent fields.